The shared admin test context currently forces every component test to render as an interactive server renderer. That is a front-page concern, and it leaks into tests that should not need it. The front tests should still render as interactive server. Separately, the sysadmin-menu test blocks on async user-manager calls, and it should await them.

Today AdminTestContext sets the renderer info to "Server", interactive, in its constructor, so every test built on it inherits that mode. Only the front page tests depend on it, since they exercise components that react to the interactive render mode. The context is also being reordered, with AddBlazorAdmin and AddLogging moved after authorization is added, and the renderer setting is dropped there. FrontTests therefore has to set the renderer info itself in its own constructor, before the page is created and the user signs in. The setting has to come before any Render call, so placing it first in the constructor is the right spot. Setting it per test instead would be easy to forget.

While in FrontTests, I also want to fix TheSysMenuAndItsBlockAreOnlyForASystemAdmin. It calls FindByNameAsync(...).Result and CreateAsync(...).Wait(), which can deadlock and which wrap any failures in AggregateException. I'll make the theory an async Task and await both calls. The logic stays the same: "jana" is created only if missing. The tests should still show the sysadmin-only menu behaviour for both values of the flag.